The registry-relationship tool needs to read records from the Oracle database and show them next to the matching MySQL records, but the data access class today can only connect to and query MySQL. I want the application to open a connection to an Oracle service through the ODBC driver installed on the machine, run queries on it, and close it when done. Failures should be reported and logged the same way MySQL errors are, so the tool can be reached from the main menu without a separate error path.

Right now classMySQL holds a single shared ADODB.Connection, dbConnection, which Conectar opens from a connection string built inline from server, port, user, password and database. Consultar runs a query on it, and the private Falha helper, if asked, writes the error and the SQL to Trace and, if asked, shows a MsgBox titled with classPrincipal.strTituloMensagem. Nothing can talk to a second database, so the relationship form has no way to fill its Oracle grid.

I'll add a second shared connection, dbConnectionOracle, next to the MySQL one instead of reusing dbConnection. The form needs both databases open together, because it loads the Oracle recordset and the MySQL recordset one after the other into two DataSets. ConectarOracle builds an ODBC connection string from the driver name, the service (DBQ), user and password. The driver name comes from classPrincipal.GetOracleDriver, which reads the registry or odbcinst.ini. I'm also changing Conectar so the MySQL connection string goes into a shared field, strConexao, before it is opened. ConectarOracle then passes that field on to Open. ConectarOracle returns a Boolean and catches its own exception, so the caller can stop instead of crashing. The error message always shows and is always logged. The text passed to Falha is the service name, not the connection string, so the password does not end up in the trace. ConsultarOracle copies Consultar: it opens the recordset on dbConnectionOracle and sends failures through Falha, following the caller's show and log flags.

Edge cases: DesconectarOracle must work when no Oracle connection was ever made, so it checks for Nothing before calling Close. I still need to look at whether the form can call it twice, or after a failed open, because Close on a connection that is not open is probably an ADODB error. If ConectarOracle runs before Conectar, strConexao is still Nothing when it is passed on, so I should check that the form always connects to MySQL first.

A test should check these things. A bad driver or service makes ConectarOracle return False and log the service name. A bad query makes ConsultarOracle return False and respects pMostrarErro and pRegistrarErro. DesconectarOracle with no connection does nothing. The MySQL side should still work the same after Conectar starts storing its connection string.